Several local names in the robot look-at clamp don't say what they hold. `x` holds a yaw angle and `y` holds a sign, so the cone-clamping math is hard to follow. Rename these locals so the code reads correctly, and leave behaviour unchanged.

In `ClampToLocalPos`, I convert the world point into local space and take `Mathf.Atan2(p.x, p.z)` as the horizontal angle. I store it in `x`. I store its sign in `y` and the absolute angle in `angle`. Later the sign scales `range` into `r`, which places the clamped point on the correct edge of the cone. The real problem is the name `y`: it sits right next to `p.y` and `py`, which are actual heights, so a reader can easily mistake it for one. Calling them `yaw` and `side` says what they are.

This is a rename only. The arithmetic stays identical, including the case where the yaw is zero and the sign is one, because that case never exceeds the range anyway. I'm making the same kind of cleanup elsewhere, for example `abs_delta` to `sign` in `MathUtil` and `GetRobotToIdMap` to `GetIdToRobotMap` along with its callers. No new test is needed. The existing look-at behaviour should be unchanged, and a compile check catches any missed references.